Claim flow steps can only move forward if each step knows the concrete view model that comes next. That ties the pages together and makes it hard to add steps such as medical expenses, expense details or the summaries. Steps should be able to hand their claim parameter to whatever view model fills the next role, and only once the current step is valid.

Today `OnNext` in the claim base view model is an empty virtual, so every page that advances the flow does its own validation and navigation. I want the base class to own that rule. `OnNext` checks `IsValid` and only then calls a new virtual `PassModel`. `PassModel` stays empty by default, because pages that rely on the page-node manager have nothing to hand over. A subclass that overrides `OnNext` without calling base will skip this check, so those overrides still need a look. Next to this I keep a protected list of view model types. A step can pass that list to a static `GotoNextStep`, naming the role of the current step and of the next one as marker interfaces. This is better than hard-coding concrete types in each page.

`GotoNextStep` picks the first type in the list that implements the next contract but not the current one, so a step never reopens itself. It builds that type, prepares it with the same `ClaimFlowParameter`, and navigates. If nothing matches, it returns without doing anything. No page of this flow fills the list yet, so nothing navigates this way for now.

I am also adding a small `PickDocument(Action)` helper. It runs `PickDocumentAction` and then the callback straight away. That means right after the picking interaction is raised, not after the user has chosen a file. Tests should pin down four things. `PassModel` never runs when the step is invalid, and runs once when it is valid. Type selection skips any type that also implements the current contract. A missing match does not navigate.